When a saved serial port is not one the machine lists, such as a socat pty, the Preferences dialog opens without it selected. Pressing OK then loses the port, so the serial remote-control server does not restart on it. Opening Preferences and pressing OK should keep that port.

When loading preferences with MainPreferences.SerialPortOn set, the dialog assigns MainPreferences.SerialPortName to SerialPortName.SelectedItem. The existing comment already admits that if the name is not among the items, the selection does not change. The list probably comes from the ports the machine enumerates, and a pty made by socat is not among them. So OK reads back whatever is selected, or nothing, and the stored port is dropped. Rather than loosening how OK reads the choice, I add the stored name to the items before selecting it, when it is non-empty and missing. Then the selection lands on it, and the rest of the OK path stays as it is.

The empty-string guard matters so that a blank entry is never inserted. The Contains check avoids a duplicate when the port is listed. A test should set a pty as the port, open Preferences and press OK. It should then check three things: the cursor returns to default, the server answers a DALROTORemoteRequest on the bus end, and the saved prefs hold the pty name. It should skip when no serial line is available.